The server is to write its own replication row when it starts on a new base, and that startup write leaves an operation in the operations table. The TemplateRecord record-window tests assume that table starts empty, so they break: a refused validation no longer counts zero operations, and the priority check may read the server's operation instead of the window's. The tests should keep checking only what the window itself queues, such as zero or one operations and High priority, and ignore the server's startup row.

Today these tests read the operations table as a whole. One test checks the scalar from "SELECT priority FROM operations" against RepPriorities.High, the priority that comes from RecordObjectControl.GetOpPriority. Others check COUNT(*) for 0 after a refused validation or a barcode lookup, or for 1 after a duplicate bank is saved. That is only right while the window's writes are the only ones in the table. Once the server writes its own row at startup on a fresh base, the base holds one more operation before the test even opens the record. Every count goes up by one. The priority query would probably return the server's row, which has the wrong priority, and not the window's.

I plan to exclude that row with "WHERE pk_id > 1", because the server's row is the first operation of the base. The TelleLio tests use the same filter, so the projects stay consistent. Deleting the row in the fixture is the other option, but the server's own row must stay in place, so filtering is the better choice. The filter relies on the server's startup writing exactly one operation, and on that operation getting pk_id 1 on a new base. If startup ever writes more than one, the filter is too narrow, and that needs a look. Tests in other projects that insert operations by hand have to move off the low ids (they use 101 to 103) so they don't collide with the startup row.

The tests should still pin down what the window does. The validated record queues exactly one operation at High priority. A refused validation and a plain barcode lookup queue none. Saving the duplicate bank queues one.